The dress-up scoring test is unreliable and will stop meaning anything. It takes the basic gown off and on again, but a worn item that is taken off is meant to give its slot back to the basic dress's item of that category, so removing the gown no longer leaves the bride without one. The test also checks the score against wide fixed ranges even though the score includes a random factor. Instead, it should show that putting an item on the bride raises her dress-up score, and that taking it off again brings the score back exactly and leaves the item no longer worn.

The current test starts on the map and reads the worn "dress_001" through CurrStyleItemData. It takes that item off, scores the DressUp scene, puts it back on, scores again, and asserts that the two scores fall in the ranges 1200 to 1800 and 2000 to 3000. Once UpdateStyleItems changes, removing a worn item whose category has an entry in the asset manager's BasicDressItems will queue that basic item to be added again, as long as DressesBasicItems is set, instead of simply taking it off. "dress_001" is probably the basic gown, so the "without" score would really be measured with the gown still on. The fixed ranges are fragile anyway, because SceneScore appears to include a random factor.

I'll switch to an accessory that isn't worn at the start, "crown_001", and fetch its data from TallenorDressAssetManager with GetStyleCategoryItemData, because CurrStyleItemData only knows about worn items. I still need to check that the crown's category has no basic item, because otherwise taking it off would put something back. To make scores comparable, I'll call Random.InitState(7) before each SceneScore call. With the same seed, only the worn items can differ, so I can assert exact relations instead of ranges. I'm probably relying on the random factor coming from UnityEngine.Random; that needs a look.

The test should pin down three things. The score with the crown on is strictly greater than the baseline. The score after taking the crown off equals the baseline exactly. StyleItemIsDressed("crown_001") is false at the end. I'll keep the wait on AllWillAddedStyleItemsIsReady before applying the add, the short wait after removal, and the final NoExceptions check.